Several string properties on the TELTEVIA table wrapper in DBComTables throw a NullReferenceException when assigned null. This happens for SignDate, the lease, favour and postpone dates, the contract areas, StayTime and ContMemo. The getters already treat a missing or empty value as null, so callers reasonably expect to be able to clear these fields the same way, for example when a form leaves a date blank or a record is copied from another row. Assigning null to any of these properties should simply store the absence of a value instead of crashing.

Each of these properties is typed System.String. Its getter calls base.GetValue with the column name and returns null when the stored value is null or an empty string. The setter calls value.ToString() before passing the result to base.SetValue. For a string, ToString() returns the same instance, so the call does nothing useful when a value is present. When value is null it dereferences null and throws. As a result the wrapper can hand out null but cannot take null back, and any round-trip of an unset field fails inside the setter.

This affects SignDate, ContBuildArea, ContInteriorArea, LeaseBeginDate, LeaseEndDate, FavBeginDate, FavEndDate, PostponeDate, StayTime and ContMemo. Other properties sit around them in the class. I will leave those alone unless they show the same null-dereferencing setter on a string type. Where the declared type is something else, the conversion to string may be doing real work, and a broad edit would be the wrong move.

The fix is to pass value straight to base.SetValue. For non-null strings the behaviour is identical, because ToString() on a string is the identity. The only difference is that null now reaches SetValue instead of throwing. I considered coalescing null to an empty string, as in value ?? "". That would also avoid the crash, and the getter already maps "" back to null, so reads would look the same. But it hides a distinction the persistence layer may care about, since a NULL column and an empty column are not the same thing. It is better to let SetValue see the real intent. Convert.ToString(value) is another option, but for a string it gives back the same string, and for null it returns null, so it has the same effect with more noise.

The open question is what SetValue does with null. I still need to look at the base class to confirm that it accepts a null argument and stores it as a database NULL or an absent entry, rather than throwing or writing the literal text. If it does not, the null handling belongs in SetValue itself, so that every generated property benefits. It should not be patched property by property here. I should also check whether other generated table classes share the same setter pattern. The problem is probably systemic, though this task covers only these properties.

On edge cases: the getter compares GetValue's result to "" with !=. If GetValue returns object, that is a reference comparison, not a string comparison. That is existing behaviour and I am not changing the getters. Assigning an empty string continues to work as before, and reading it back still yields null. Assigning whitespace is stored as is.

A test should assign null to each of the listed properties and assert that no exception is thrown. It should then read each one back and expect null. It should also assign a normal value, such as a date string for LeaseBeginDate and a memo for ContMemo, and assert that the value reads back unchanged, to pin down that non-null behaviour is identical. If SetValue's handling of null is confirmed, a test at that level should check what ends up in the underlying storage for a nulled field.